The graphing code is full of casts to double that appear to do nothing, which clutters the sizing logic and draws redundant-cast warnings. I want those casts gone across the graphing and formula code, with every computed ratio, tick position and layout size unchanged.

The sizing code here computes graphAspectRatio by casting Data.RangeX and Data.RangeY to double before dividing. I believe both ranges are already double, which would make the casts pure noise, but I have to confirm those property types first. If either one were an integer, dropping the casts would quietly turn this into integer division: ranges 3 and 2 would give 1 instead of 1.5, and the width-or-height decision would flip. The same aspect-ratio pattern appears in several sibling graph classes, and I want to treat them all alike.

Elsewhere I apply the same rule only where a cast really adds nothing. In the tick loops, int i times a double spacing is promoted anyway. In the lookup-table divisions, _NumColors and Lut.NumColors are probably int, so I keep the cast on i and drop only the one on the divisor, which keeps the division in floating point. A zero RangeY behaves the same whether or not the cast is there. Tests should pin the commented example, where ranges 10 and 5 give a ratio of 2.0 and a 302 by 202 target gives a 302 by 152 bordered control. They should also check a non-integer case such as 3 and 2 giving 1.5, so any slip into integer division is caught.